The hero dress-up screen is out of step with how the other HUD screens are now built. During setup it waits, one after another, on loading the item, equipment, equipment shop and message tables, the time formatter, and the "eqm" sound effects. It wires its help button through its own properties instead of the shared header. It handles the back-to-hero button through a general idle handler, and it reaches the avatar builder and sound player by older routes. The screen should open without these up-front waits and follow the same header, input and sound conventions as the rest of the HUD.

Right now the setup coroutine builds each table accessor and then yields on its load() before moving on. It does the same for the TimeFormatter. Near the end it fetches the sound player from SingletonMonoBehaviour<SoundPlayer>. It then yields again to either pull "se_eqm" through the SoundPool or revive the "eqm" part SE on the player. Tapping toHeroHudButton_ is caught by assigning idleUpdate_. The help button is switched on through helpButtonActive and helpButtonAction. The avatar builder comes from modelObject_.getAvatarBuilder() followed by setDressUp(true).

I want to match the rest of the HUD code, so I will construct the accessors and stop yielding on their loads. I still need to confirm that each of them is usable on first access without an explicit load() call. The sound player will come from ServiceLocator<SoundPlayer>. I will drop the SE preload and rely on SoundPlayer loading each effect from its bundle the first time it is played, and I will leave a comment saying so. The tap handling moves onto the button itself through SetInputDelegate, keeping the same TAP and targetObj check. The help action goes through HudMain.Instance.Generic.setupHeader, passing toBack and toHome, the way other screens set up their header. The title is null and the help window is still "Html_Guide56". The avatar builder will be read straight off modelObject_.ModelObject as the AvatarBuilder component. I could keep a per-screen preload branch for the SE, but that would leave this screen as the only one doing its own sound bookkeeping.

There are some edge cases. Dropping setDressUp(true) is the one that worries me most. I need to check whether AvatarBuilder still needs dress-up mode to render the four parts properly, or whether that mode is no longer needed. The setAvatarEquipment call still indexes all four PartsType entries in equipDic_, so every part must have a worn item by then, just as before. The comment about soundPlayer_ being assigned late still holds: any click handler wired earlier that fires before this point would still throw. The first "eqm" effect may now start with a small delay while its bundle loads. I also need to check whether idleUpdate_ is still used anywhere else, and whether anything else reads the helpButton properties.

A test should open the dress-up screen and check these things. The model shows all four equipped parts. Tapping the hero HUD button returns to the hero HUD. The header's help action opens Html_Guide56, and back and home work. The first equip sound plays even though nothing was preloaded. Table-backed text and time formatting should appear correctly on first display.